The throughput selection method on IDossierService has parameter names that don't match what they mean. "selectedDeadlines", "startDate" and "endDate" don't say which date range they filter on. I want them to clearly say that they filter on the dossier's creation date, so callers and implementers read the signature the same way.

Right now GetDossiersForThroughputSelectionPage takes selectedDeadlines, startDate and endDate. The deadline name copies the optional parameter on GetDossiers, but there "selected" hints at UI state rather than a filter value. The bare start and end dates don't say which date they bound. Renaming them to deadlines, createdFrom and createdTo makes the interface describe the filter itself. I'm assuming the range applies to the creation date, so I still need to confirm that in the DossierService implementation before committing to the name.

The change only touches names. The types, order and the nullability of DateOnly? stay the same, so positional callers are unaffected. Anyone passing named arguments breaks at compile time, so I need to search for callers that name these parameters. The implementation's parameter names should be updated to match, so analyzers don't flag a mismatch. No new test is needed beyond confirming that the existing throughput selection tests still compile and pass.